When the initial asset download fails partway, the game still records the init download version as done. At the next launch the player is not offered the download again, so required assets stay missing. The version should be recorded only when the preload succeeds, so that a failed download is offered again next time.

In DownloadSceneController the coroutine calls AssetBundleManager.PreloadAssets with the InitRequiredAssetsNotEmbedded paths. The completion callback takes an errors argument but ignores it and only sets isDone. After waiting on isDone, the coroutine always calls BBPrefs.UpdateInitDownloadVersion, then sets the progress bar full, shows "ui_download_complete" and enables the button. Because the callback fires the same way on failure, a failed preload is treated as a successful one and the version gets stored.

I'll keep a flag set inside the callback when errors is non-null and has any entries. I'll use Linq's Any so it works whatever enumerable type the callback hands over, which means adding the Linq using. The version update is then guarded by that flag. I'm leaving the rest of the completion UI as it is, so the player can still continue; only the recorded version changes. A null errors value counts as success. A test should check that a preload returning errors leaves the stored version unchanged, while an empty or null error list updates it.